The tag source part of the migrator no longer matches the reshaped source reader or the new target documents. It still asks for tag source instances and caches by their old names and reads old fields such as the info code, disabled and remote flags, and raw properties. Tag source instances and their caches need to migrate under the new shape: service provider id, name, starting tags, approval flag and settings for each instance, and tag combinations with their notes and timestamp for each cache. Until then this step cannot carry users' tag sources into the new database.

Today the tag source migration reads instances through `GetTagSourceInstances` and runs them through a lazy conversion that switches on `TagSourceInfoCode`. "GoogleCalendar" and "CyveTor.DevPlugin" go to extension-method converters, which may return null to drop the instance. Every other code passes through unchanged. Each surviving instance becomes a `TagSourceInstanceDocument` holding the info code, `Disabled`, `Remote`, `LastUpdateTimeUtc` and a `Properties` expando parsed with `JsonSettingsProvider.GetSettings()`. Caches come from `GetTagSourceInstanceCaches`, are matched on `InstanceId`, and become a `TagCombinationListDto` built from `TagSourceCombinations` and a `LastUpdateTimeUtc`.

The source reader and the document types around it are being reshaped across the migrator. Elsewhere, reader calls such as `GetSourceFolders` and `GetSourceGroups` become `GetFolders` and `GetGroups`, keyed by `FolderId` and `GroupId`. This file has to follow that. Instances now come from `GetTagSourceInstanceDocuments` and carry `DocumentId`, `ServiceProviderId`, `Name`, `StartingTags`, `IsApprovedTagSource` and `SerializedSettings`. Cache documents come from `GetTagSourceInstanceCacheDocuments`, carry `TagSourceInstanceId`, `Tags` (each with its `Notes`) and `Timestamp`. On the target side the DTO uses `TagCombinationListId`, `TagCombinations` and `CacheTimestamp`, and settings are parsed with `JsonSettingsProvider.Settings`.

I keep the flow as it is and only rebind it to the new members. The conversion stays lazy and is consumed by the `ToArray`. Results still pair the old id, now `DocumentId`, with the new document, so callers can build the old-to-new map. Unknown provider ids still pass through. The calendar case now goes to `ServerTagsHelper.MigrateDocument` and the dev-plugin case to `FreshBooksHelper.MigrateDocument`, both still allowed to return null. I could instead write an adapter that turns the new reader output back into the old shape, but that would keep two models alive for no gain. I also want to confirm that the FreshBooks helper is really the one meant for "CyveTor.DevPlugin", because the naming is unclear.

On edge cases: a null `SerializedSettings` is still parsed as an empty string, as null `Properties` was before, so whatever that produced before it produces now. The switch now matches on `ServiceProviderId`, so I need to check that the stored provider ids use the same strings, "GoogleCalendar" and "CyveTor.DevPlugin". Otherwise those instances silently fall into the default branch. For caches, an instance with no matching row yields null and is dropped. When several rows share an instance id, only the first is used. The lookup stays a linear scan over an array read once.

Other things to check: the old disabled, remote and last-update fields are not carried into the new document. I should look at whether disabled state is kept elsewhere, or whether losing it is intended. The helper types live in the `Target.TagSource.FreshBooks` and `Target.TagSource.ServerTags` namespaces, so their imports are needed. The old extension converters and `GetSettings()` are probably unused once callers move, and should be checked or removed.

Tests should pin down these behaviours. Each result pairs the source `DocumentId` with a document carrying the same `ServiceProviderId`, `Name`, `StartingTags` and `IsApprovedTagSource`. Settings JSON turns into an expando with the same values, and null settings behave as before. A calendar or dev-plugin instance that its helper rejects is dropped. A cache is keyed by the new id, keeps each combination's tags and notes, and copies `Timestamp` into `CacheTimestamp`. An instance without a cache row produces no cache document, and with duplicate cache rows the first one wins.